In the challenge stage window, the local list of rivals the player has passed is called `tooCList`. The name is unclear and does not say what the list holds, which makes this selection logic hard to read and risky to change. Rename it so it plainly describes its contents. Behaviour must stay exactly the same: the same rivals, in the same order, capped at five.

The method filters `CloudStore.Instance.CurrLevelChallengeRankList` down to rivals who are on the previous stage, or whose `ChallengeScore` is below the current progress times 10,000,000 plus the current score. The result sits in a local named `tooCList`, and the name says nothing about that. Everything after it reads the same variable. If there are more than five entries, it first takes up to five rivals whose head URL contains "http", lowest score first. It then fills any gap with rivals whose URL is non-null but lacks "http". If there are five or fewer, the whole list is used unchanged.

I'll rename the local to `passedRivals`, which fits the comment above it about a rival who "counts as passed". I'm keeping this a pure rename. It is tempting to tidy other things nearby, such as the `result!=null` check, which can never be false after `ToList`, or the `Contains("http") != true` form. But touching either would blur a no-behaviour-change edit. Rivals with a null URL are dropped in the over-five branch and kept otherwise, and that stays as is here.

The variable is local to this method, so nothing else needs renaming. I do need to catch every use: the count check, both `Where` queries and the else branch. Any use I miss would fail to compile, so a clean build is the main check. A quick test could pin the selection anyway. One case with more than five mixed-URL rivals should give five in score order, URL-bearing ones first. One case with five or fewer should pass every candidate through, including null URLs.